Startup language discovery in Initialise is slower than it needs to be. For every folder in the application's base directory it asks the system again for the full list of cultures. It should build the available language list with the same result but without that repeated work, so startup stays quick when the install folder holds many subdirectories.

Initialise seeds _languages with English and then walks each subdirectory of AppDomain.CurrentDomain.BaseDirectory. For each one it calls CultureInfo.GetCultures(CultureTypes.AllCultures), filters out the invariant culture (empty Name), and looks for a case-insensitive match on the folder name. The culture list does not depend on the folder, so fetching and filtering it inside the loop is repeated work for every directory. I'll fetch it once before the loop, drop empty names there, and materialise it with ToList so the query isn't re-run on each pass. The loop then only does the name comparison.

Behaviour should stay the same. The comparison stays OrdinalIgnoreCase, the "*.resources.dll" check is still applied, and English is still added first. A folder with no matching culture, or one without satellite assemblies, is still skipped. A test should pin down that a culture folder holding a resources DLL is picked up regardless of case, that empty or unrelated folders are not, and that English is always present.